Every place that pulls a prompt object from the pool asks for it with the bare number 2020. This number is repeated across the role-creation panel and many other panels and helpers, and nothing at the call site says what it means or ties it to the prompt type. If the id ever changes, or someone mistypes it in one place, that call quietly gets the wrong pooled object. Callers should refer to the prompt pool entry by a readable name, and all of them should use the same one. Behaviour should stay exactly as it is now.

In CreateRolePanel, each validation failure builds a prompt the same way. This covers a missing nation selection, an empty role name, a model index outside 0..GetModelMax(), a name containing filter words, and the create-role error path after U3D_CreateRole. Each one calls PoolManager.PopObject<PromptType>(2020), then sets layer 3, the UI00031 title and an error string. The literal 2020 is the only link between the call and the pool slot for PromptType. The same literal appears in many other files: MainDevourPanel, SkillControl, ConnectStage, PetTool and others. One comment in SystemIndulgePromptPanel even spells the id out by hand.

I want to swap the literal for a named member, PoolObjType.PromptType, at every call site. I could add a local constant to each class, but that would only spread the duplication around. I could add a PopPrompt helper, but that changes the call shape everywhere, and the fields set afterwards differ between callers (top, layer, title, style). A single shared named id keeps each call as it is and makes the meaning obvious. Whether PopObject already accepts this enum, or needs an overload or a cast to the integer id, is something I still have to confirm in PoolManager. The member's value must stay 2020 so the pool lookup returns the same objects. The note in SystemIndulgePromptPanel that mentions "id 2020" should probably be updated or pointed at the name.

Nothing else in the prompt construction changes. Layers, titles, content keys and styles stay as they are in every file. The change is only correct if no call site is missed. I'll search the whole project for PopObject<PromptType> and for the literal 2020, including files outside this set. A useful check is that popping with the named id returns a PromptType from the same pool that prompts are pushed back into. Each validation branch in CreateRolePanel should still show its prompt.